The wages payroll category repository interface is empty apart from the generic repository members. The business layer has no way to ask about wages categories. It cannot check whether a category posts to a given account, or whether it refers to another hourly, salary, deduction or superannuation category. It cannot list the taxes and deductions a wages category may be exempt from, list hourly wages, or find the wages exempt from a given tax or deduction. It also cannot get a fresh hourly or system wages item. These queries are needed to validate deletes and to build the payroll screens.

Today IWagesPayrollCategoryRepository only inherits IRepository<ISAPIWagesPayrollCategory>, and its summary is just the bare name. The expense, deduction and entitlement interfaces are getting the same five checks: IsAccountReferenced plus the four HasReferenceTo… methods. So I declare those here with identical signatures taking an IDataSession and an int id. A shared AccountPayrollCategoryRepositoryBase can then satisfy all of them, and callers can treat every kind uniformly. The references are text columns, so the base probably reads rows and checks in C#. Because payroll category ids are unique across kinds, a single id is enough. I am not adding a type parameter to the checks.

The wages-specific members follow the concrete repository. GetAllAllowableExemptions returns IWagesExemptPayrollCategorySummary covering both tax and deduction categories. GetAllHourlyWages and GetHourlyWagesByExemptionTax filter on the hourly wage type. GetWagesByExemptionDeduction does not filter, because salary wages can also be exempt from deductions. GetNewHourlyWagesItem and GetNewSystemItem(bool) build unsaved entities; the system one is salary or hourly depending on the flag. This needs the System.Collections.Generic, API.Core and API.ValueObjects usings. Tests should pin down several things. Exemption summaries should list taxes first, then deductions, each with the right type enum. Hourly queries should leave out salary rows. The new items should have a multiplier of 1 and the right IsSystem and wage type.